The component grid picture is stored in the wrong place. Create Grid writes the scanned image, its corner and its pixel size into the component's own Components record. Clicking the Grid tab picture reads its calibration from the current component row for the position and from the current sequence row for the check. Component pictures belong in the ComponentPictures table. The scan should save its picture and calibration there, updating the component's existing picture or adding one if it has none. A click on the grid picture should move the prober using the values that picture was saved with.

Today CreateComponentImage builds the serpentine mosaic, draws the quarter-scale thumbnail into picImage and encodes it as BMP into a memory stream. It then puts those bytes into CompRow's CompImage column, along with the corner and pixel size converted to microns. It saves through the shared g_Component. To do that it remembers g_Component.GetId(), points the object at lCompId, calls UpdateDataRow and sets the id back. MoveProberFromGrid gets its corner and pixel size from g_Component.GetCurrentDataRow. So the grid data lives on the Components record, not in a picture table, and the reader depends on whatever g_Component's current row happens to be.

I want ComponentPictures to be the single home for it. In the writer, once the thumbnail bytes and the pixel size are ready, I open a ClsBase on ComponentPictures keyed by PictureId. I fill a DataSet with the rows where CompNetId equals lCompId. If a row comes back, I reuse the first one as CompRow. If not, I make a new row and set its CompNetId to lCompId. The bytes go into Picture, and the existing corner and pixel-size assignments carry on into that same row. Before saving, the code still clears element 0 of ItemArray. For an existing row I call UpdateDataRow with that row's PictureId; for a new one I call AddDataRow. This also removes the need to re-point and restore the shared g_Component, which was fragile. The new id goes into iNewId, though nothing uses it yet.

I considered keeping the write on Components and only changing the reader, or writing to both places. Either way leaves two sources that can disagree. The component id is what the writer already has, so querying by CompNetId is the obvious key. If a component has several picture rows, I take the first one returned. That is a choice the writer and reader must share, and I'll say so in both doc comments. Dropping the CompImage assignment means that column is no longer filled here. Whatever else reads it still needs checking.

In MoveProberFromGrid the g_Component Is Nothing guard stays. After it, I run the same query with ConvertToLong(g_Component.GetId()) and take the first row if there is one. When there is none, ComponentRow stays Nothing and the existing check exits without moving. That is right for a component that has never been scanned. The later code reads corner and pixel columns by name. I need to confirm ComponentPictures uses the same column names the Components row did, or the conversions will fail.

FormImage.picGrid_MouseUp also has to change. Its all-zero check currently reads the Top or Bottom image columns from g_Sequence's current row. It should use the m_dImageRightX, m_dImageBackY, m_dXPixelImage and m_dYPixelImage fields that LoadImageSide fills from SequencePictures. Elsewhere I should look for any remaining readers of CompImage and the Components pixel columns.

Tests should pin two things. First, after CreateComponentImage runs for a component on a fresh board, ComponentPictures has exactly one row for that CompNetId, and its Picture is a byte array. Second, a left click on picGrid after the board image and grid image are made moves the prober by the corner and pixel size stored with the picture. A third case could re-run the scan and check that the row count stays at one, confirming the update path rather than a second insert.